The preferences view model file still imports namespaces it no longer uses: message handling, the message box, controllers and utility. The wider UI project is reorganising its namespaces. This file's using list should only name what it actually references, so it stays readable and keeps building as namespaces move.

The preferences view model in TeltaTro.RasterEngine.UI.ViewModels.Preferences imports UI.Common.MessageHandling, UI.Common.UI.MessageBox, UI.Controllers and UI.Utility, but probably nothing in the file uses types from them. Elsewhere in the project, namespaces are moving. RelayCommand's file now declares UI.Common.Commands, and several view models gain a UI.Common.Helpers import. A directive for a namespace that gets emptied or renamed becomes a compile error, and until then it only hides what the file really depends on.

I'll drop those four directives and leave the rest alone, including the QualityMode alias and the Helpers, Preferences, Resources and UIValidator imports. Before I do, I still need to check that no type in the file (a message box call, a controller reference, a utility method) resolves through them. The build is the test here: the file should compile with no missing-type errors and keep its behaviour unchanged.